The purchase bill store no longer matches the renamed bill vocabulary and query contract, so it does not build. Bills that are fully settled should read as "Paid" rather than "Resolved", and cancelled bills as "Voided" rather than "Void". The bill list query's date range should use the same From/To names that other registers such as supplier payments use. A supplier filter that is not set should be represented by an empty supplier id rather than by a missing value. Listing, filtering and status derivation must behave exactly as before under the new names.

The store does two jobs that depend on the status enum. It builds the list query by passing the integer values of each BillStatus member as parameters next to the net-paid expressions, with Void first, then Unpaid, PartiallyPaid, Resolved and Overdue. It also works out a single bill's status in code: voided gives Void, a balance that is no longer open gives Resolved, and otherwise it checks days overdue. The enum members are now called Voided and Paid, so both places need the new names. The meaning and the order of the parameters stay the same. Since the SQL compares the bound integers, I should check that the rename keeps each member's numeric value. Otherwise any status stored or passed as an integer would silently map to the wrong one.

The list query also binds its filters as flag and value pairs, because SQLite leaves an unbound parameter NULL. The query's FromDay and ToDay properties become From and To, which matches the supplier payment register's filter, where DateFrom and DateTo become From and To as well. The flag/DayNumber pairing stays as it is, with 0 as filler when the flag is off.

The supplier filter changes shape. The query's SupplierUid is now a plain Guid, and Guid.Empty means no filter. So the uid is bound directly and the ?1 flag comes from comparing against Guid.Empty instead of a null check. The existing comment already describes this: the uid is always bound, empty when absent, and the flag switches the comparison off. One consequence is that a real supplier can never be matched through the empty uid. That is fine, because an empty uid is not a valid supplier. Callers that used to pass null probably need to pass Guid.Empty now, and I should look at where the query gets built.

Tests should cover several things. A fully settled bill reports Paid. A voided bill reports Voided, even when its balance is closed. Listing with an empty supplier id returns bills from every supplier, and a set id narrows to one. The From and To bounds include bills on exactly those days. The status filter still selects the right rows for each of the five states.